The tutorial script is full of throwaway locals that exist only to be used once on the next line. They have names like temp and te, and temp is declared again in one branch after another with a different type each time: Vector2, Tech, ProtestPin. This makes each tutorial step harder to read than it should be. The same pattern runs through the other gameplay scripts. I want these step handlers simplified so each action reads as a single statement. Behaviour must not change at all: the same objects are found, the same methods run, and the pins land in the same place.

Today each tutorial step in the Tutorial class finds an object and then reaches it through a short-lived local. After dropping a protest pin or an influence pin, it builds a Vector2 named temp from (240, 400) and assigns it to the pin's localPosition on the next line. For "Time for Change" and "Veterans Fund" it stores GetComponent<Tech>() in a local before calling LoadDetails or Action. For "Palm Coast" it stores the Region in a local called te before calling Tip. For the protest pin click it stores the ProtestPin in a local before calling Click. None of these locals is used again. They are noise, and the reused name temp, which holds a different type in each block, makes the code look as if values are shared between steps when they are not.

The fix is to inline each one: assign the new Vector2 straight to localPosition, and chain GetComponent<...>() directly into the method call. I considered a small helper that finds a Tech by name and calls a method on it, since "Time for Change" and "Veterans Fund" each appear twice. I'm rejecting it. Each call site is already one line once inlined, and a helper would hide the GameObject.Find lookups that the nearby comment warns about. That comment says renaming the tech object breaks the step with a null reference. Keeping tutorialObject assigned as it is now also matters, because other tutorial code probably reads it, for example to place the pointer, and that is worth a check before I touch anything.

On edge cases, inlining does not change evaluation order. The Find still runs before GetComponent, and GetComponent still runs before the method call. If a Find returns null or the component is missing, the failure is the same null reference, raised at the same point in evaluation. The audio Play calls, stepStart resets, Pause coroutines and Tick.pause changes stay exactly where they are. The magic pin position (240, 400) stays literal in both places, and the comment explaining it stays with the protest pin.

The same cleanup belongs in the other scripts so the codebase stays consistent. In Influence, the random pin position goes straight into localPosition. In DecisionControl, the tech lookup is inlined and the slider text is assigned directly. In Game's save routine, the bool-to-int locals and key-string temporaries can be inlined, and the one-letter strings there can get descriptive names. There I must keep the PlayerPrefs keys and value encodings byte-for-byte identical, or existing saves will stop loading.

A test should pin down that the tutorial behaves the same after the cleanup. The protest and influence pins should still sit at localPosition (240, 400) after their drop steps. The Ideology and Control steps should still call LoadDetails and then Action on the named techs. The Palm Coast step should still call Region.Tip, and the protest step should still call ProtestPin.Click. On the save side, a save and load round trip should give the same PlayerPrefs values as before.